In the SNP assay form, a failed SNP assay data load leaves the form still marked as retrieving, so later fetches can be stuck. Separately, when an assay's length shifts the SNP position, the shifted position is not remembered for later steps. Both should be fixed.

Two small state bugs in this form. The first is in RetrieveSnpAssayData_Error. It logs the exception, clears richTextBoxSeq and adds the error to errorMessageController, but it never resets isRetrievingData. The success path probably clears that flag. Without the reset on error, the form probably stays convinced a retrieval is in progress and blocks or skips the next request. I'll reset the flag in the error handler, before clearing the text and reporting the error, so a later failure in those calls can't leave it set. I still need to check how other code reads the flag.

The second is in the assay generation path. When lengthDiff is non-zero, a SnpFoundEventArgs is built with clickedSnpPos + lengthDiff, but clickedSnpPos itself keeps the old value. Per the comment, the shifted position starts a new fetch centred on it, so anything that reads clickedSnpPos afterwards sees a stale position. I'll update clickedSnpPos by lengthDiff first and then build the event args from it, so both agree. Tests should check that the flag is cleared after a retrieval error and that clickedSnpPos matches the event position after a shift.